The business-services code writes the "no review" sentinel as a bare -1 in many places. These include the where-clauses that fetch library documents for a workgroup, the linked-review-document check, the preparation-queue decision, and the rendering and Word-format paths. The root workgroup is also passed as a bare 1 in configuration checks. Readers have to rely on comments to learn what these numbers mean, and one stray value in a single spot would split the meaning of the sentinel. Each place should refer to the sentinel by a name, and behaviour must stay exactly the same.

In this file, four methods build a where-clause with a StringBuilder. Each appends PROP_REVIEW_ID, "=", and the literal -1, then the workgroup filter and further conditions. A comment on the first explains that a ReviewId of -1 marks library documents that belong to no review. The same -1 appears elsewhere too: IsLinkedReviewDocument, GetDocumentPreparationInitialQueueStatus, the markup path that leaves review null, and the Word renderers that pick an empty colour document instead of calling FillParticipantColor. The meaning is held together only by comments. I want one named value, Reviews.NO_REVIEW, and every comparison and query should use it. I'll do the same for the root workgroup id passed to IsPermittedByConfiguration.

Only the token changes in each where-clause. StringBuilder.Append with an int constant produces the same "-1" text, so the generated SQL stays byte-for-byte the same. That is the property to protect. The constant has to stay an int equal to -1, and it must not become a string or an enum whose Append would print a name. I'll keep the explanatory comments, since they still describe what the value means in the data. I'm not changing the column to NULL or adding a flag. That would be a data-model change and a separate decision. While I'm in the file, the email-pattern helper stores AddQuotes' result in a temporary and returns it. I'll return the result directly, and nothing changes in the wildcard replacement or the quoting.

The constant needs to live on Reviews. Every caller in other files should switch in the same pass so no bare -1 meaning "no review" is left behind. A grep for "== -1", "!= -1" and "Append(-1)" against review ids will confirm that. Tests should pin down the exact where-clause strings for the library-document queries, including "=-1". They should also check that IsLinkedReviewDocument is true only for ReviewId -1 with type "RD", and that the queue status stays "Q" only when the review id is not the sentinel.